GetSchedule reports the wrong thing. It queries a task named GaldaRex, but the program registers and checks a task named SmartShare. It also answers true whenever the query's output file exists, and cmd creates that file even when the query fails. So it says a task exists when it does not. It should answer true only when the SmartShare task is really registered.

GetSchedule runs cmd.exe with "/c schtasks /Query /TN GaldaRex /XML" and sends the output to SmartShare_Schedule_Get.xml in Application.StartupPath. It then sets bResult when that file exists. There are two faults. The task name GaldaRex is unclear and does not match the SmartShare task that the rest of the tool works with. The existence check also tells us nothing, because cmd creates the target of the > redirect before schtasks runs. The doc comment even admits this. When the query fails, schtasks writes its error to stderr, which is not redirected, so the file is left empty.

I change the query to SmartShare and also require a non-zero length, using FileInfo.Length > 0. I could parse the XML or read the process exit code instead. Parsing is heavier than the check needs. The exit code here is cmd's, not schtasks', and relying on it probably holds, but the file length matches the existing redirect design with the least change. I also rewrite the doc comment to say the file is empty when the query fails. A test should call GetSchedule before the task is registered and expect false, then run "set" and expect true.